A paid order grants a company its count (field 26) and points (field 28), but not the VIP type (field 31) or checkpoint counts (field 32). Tests can only set those by hand. A store item should carry both values, and paying for it should grant them as the product does.

Today a store item is added with six values: name, price, two numbers, a flag and a buy link. In Job33, processing the paid order leaves field 26 as "10" and field 28 as "300" on the company. Nothing in the order path writes field 31 or field 32. So many tests across the suite write those fields into the company record directly, and one report test also patches the employee's record 101, field 16. That means those tests check a state that no real purchase could reach. My fix is to give an item two more values, a VIP type and a packed checkpoint string, and have order processing copy them onto the company next to 26 and 28. I prefer this to a special server hook for tests, because it lets those tests reach the state through the normal buy path, the way the root's device does.

Job33 should check all four fields together after MarkPaid and processing: "10", "300", "10" and "2002003". AddItem's callers need the two new arguments. Some callers pass an empty string for one value, so I still need to decide whether an empty value overwrites the field or leaves it alone. I also need to check whether the server copies the company's VIP into the employee's record on its own, since the report test will no longer set it by hand.